Two problems in the employee request form. First, the start-date check lets bad input through. A date that is not 10 characters long, or a 10-character value that is not a real date, only raises "تاریخ شروع را درست وارد نمایید." when both faults hold at once. Second, employees picked in the group popup are stored unticked. Wrong dates must always be rejected, and the stored group must keep its picks ticked.

The start-date validation uses `EditRequestDate.DateSelect.Length != 10 && !ShDate.IsDateValid(...)`. It errors only when the length is wrong and the date is also invalid. So a 10-character value that is not a real date passes, and so does a wrongly sized string that `IsDateValid` happens to accept. Either fault should be enough to reject it, so the operator must be `||`. Short-circuiting also means `IsDateValid` is only called once the length is right. The sibling controls have the same `&&` mistake in their request, start and end date checks, and I am fixing all of them together.

For the group selection, in the `BtnGroupOk` path the loop adds `empItem` itself to `_licEmp` and then sets `empItem.Selected = false`. Because the stored entry is the same object, it ends up unticked as well. Unticking a separate snapshot and keeping the list item is the wrong way round. Instead I store a new `ListItem` that copies `Text` and `Value`, with `Selected = true`, and I still untick the list item. The comment needs rewording to match. A test should check that a malformed 10-character date is rejected and that a wrong-length date is rejected. It should also check that after `BtnGroupOk` the stored items are ticked and have the right text and value, while the popup items are unticked.